The field called `blacklist` in this effect, and the matching one in `TojiKnife`, holds the unit bases the effect is allowed to hit. Anyone reading the name assumes those bases are excluded. The field should be renamed so it says that these are the bases the effect targets.

In `DoEffect`, the condition requires `blacklist.Contains(unit.unitBlueprint.UnitBase)`, along with a non-Cold unit type and `Random.value > 0.1f`. So the list holding the Humanoid and Halfling bases acts as an allow-list: only units built on those bases get the stasis sound and the effect. The name says the opposite. That is a trap for whoever later adds a base expecting to exempt it. `TojiKnife` has the same inverted naming with its Humanoid-only list.

I'm renaming the field to `targetBases` in both places rather than flipping the check to `!Contains`. Flipping the check would change gameplay, and the current behaviour is what's intended. The field is probably private to each class, but I should still grep for any other reference to `blacklist`. The initializer still reads `SLMALoader.SDic` at construction, so the load-order caveat in the doc comment is unchanged. A quick test should confirm that a Humanoid or Halfling unit still triggers the effect and that other bases still don't.